Interstitial ads can leave the game stuck in an "ad showing" state. If no ad is ready, the flag stays set and later ads never run. An unloaded or missing interstitial can also be shown too early. After a rewarded video plays, it still counts as loaded. The ad flow should always recover and only show ads that are ready.

Right now ShowAdCoroutine sets isShowingAd to true before the pFailIfNotReady check. When that check exits early, it calls pOnAdShown but leaves isShowingAd true, so the ad looks like it is still on screen. When the check passes, it calls interstitial.Show() at once, even if interstitial is null or isInterstitialLoaded is false. ShowRewardedVideoAd has a similar problem: it never clears isRewardVideoLoaded, so the next check still treats the video it just played as ready.

I'll set isShowingAd only after the early exit. If interstitial is null, I'll create one, then yield until it loads. The wait also ends when isShowingAd turns false, which I expect a failed-load handler to do; that handler needs a look. After the wait, the code still calls interstitial.Show() and then runs the existing loop, which probably asks for a new ad. In the caller, the state has to be set to WaitingForAdToClose before ShowAd runs, so that a coroutine that ends at once can still set it back. Its own early exit also has to return the state to WaitingBetweenAds. Tests should check that isShowingAd is false after the not-ready path, that the coroutine waits until a load arrives, and that the rewarded flag clears when the video is shown.